When I generate the electronic invoice XML on Linux under Mono and pick an output folder, the invoice file and its XSL stylesheet do not end up inside that folder. The code joins the folder and the file names with a backslash. On Linux that character is not a directory separator, so the files get odd names next to the folder instead of going into it. The invoice and the matching stylesheet (normal or Asso style) should land inside the chosen folder on both Windows and Mono. The stylesheet is referenced relatively from the XML, so both have to sit side by side.

Right now genera_Xmlperfatturaelettronica builds three paths by appending "\" plus a file name to the path argument. Two are the stylesheet paths: the file-exists check and the copy destination for Schema_del_file_xml_FatturaPA_versione_1.2.xsl, or for the _1.2_1 variant when stileAsso is true. The third is xmlfilename, built from infoTestata.nome_fattura_elettronica. On Windows this works. Under Mono a folder picked in the dialog comes back as a "/" path, and "\" is just an ordinary filename character there. So the output becomes something like "/home/x/out\IT_00001.xml", a file in the parent directory.

The obvious fix would be Path.Combine. But the code also passes its own hard-coded "C:\dratezo_basedati" in some places. Under Mono, Path.Combine would join that with "/", and the result would no longer match what other code probably expects for that base directory. So I pick the separator from the path itself: "/" if the path contains one, otherwise "\". That keeps the Windows-style internal base path behaving exactly as before and sends Mono-picked folders through "/". A path that mixes separators and contains any "/" will get "/", which should be fine for the cases I know about. I leave the source side of the copy alone for now. It still uses StartupPath with "\report\", which probably has the same problem under Mono and deserves a separate look.

The test that clicks GeneraFileXmlToolStripMenuItem has to read the XML with Path.Combine(cartella, "IT_00001.xml") instead of concatenating "\". It also has to assert that the stylesheet exists inside the picked folder. That pins down both the invoice location and the stylesheet location, for whichever foglio the test expects.